The block that prunes tree nodes with no matching tag has to keep working unchanged while the surrounding method gains other work that needs the name `tn` in an enclosing scope. C# rejects a nested local that reuses that name. The method should build again, and the pruning should behave exactly as it does today.

The pruning block walks the top-level nodes of `treeView1` and checks each node's `Text` against `ut.text` for every entry in `Tags`. Any node with no match goes into `tntoberemoved`. Those nodes are removed in a second loop, which avoids changing `Nodes` while enumerating it. Both loops name their variable `tn`. The enclosing method probably now needs a `tn` of its own, and C# refuses a nested local that shadows an outer one.

I will rename the loop variables rather than the outer one. The rename is confined to this small block, whereas the outer name is probably used more widely. Every use in both loops has to change consistently: the comparison, the `Add`, and the `Remove`. No behaviour changes, so a test should only pin down that nodes without a matching tag still disappear and that matching ones remain.